In ShowNodeBottom, the local holding the row to be scrolled into view is called `anode`. The name says nothing, and the tree control code around it has similar vague or misspelled locals. I want these renamed to say what they hold so the scrolling logic reads clearly, with no change in behaviour.

ShowNodeBottom picks the node after the given one when it is not the last in myOwner.Nodes, and otherwise the node itself. It passes that node to myOwner.GetNodeBounds, then scrolls only when the client height is at least the row height. The local `anode` hides its purpose: it is the row whose bottom edge should end up visible. I'll call it `bottomNode`. I'm keeping the ternary, the bounds check and the height guard as they are, because the point is readability and not logic.

The same cleanup belongs in the related tree control files, done at once for consistency. `lastVisiblenode` becomes `pageDownNode`, `firstvisiblenode` becomes `pageUpNode`, and `expl` becomes `stateImage`. Also `newnode` becomes `previousNode`, `notLess` becomes `clippedWidth`, and `rendrer` becomes `renderer`. None of these are visible outside their methods. No new tests are needed; existing Page Up and Page Down scrolling behaviour should stay unchanged, including the last-row case.